The achievement checks in AchievementsController do not compile. They compare a row's status against AchievementRow.EStatus.Enabled, and the status enum of the achievement static-data row now uses a different type and member name. The two checks need to compile again, with no change in behavior. One tells whether any achievement has an unclaimed tier, and the other tells whether a given group has one.

Both checks walk the player's achievements. For each one with Claimed below Tier, they look up the static row with First on matching ID and Tier, which throws if no row matches. They return true when the row is enabled, and the group check also requires row.Group to equal the requested group. The only thing broken is the enum reference. The row's status type is now AchievementRow.AchievementStatus with the member ENABLED, which matches the upper-case style probably used across the regenerated data types (Group.Type.CLIQUE, FLAG_LEADER). I could add an alias or shim that keeps EStatus alive, but that would hide the rename instead of following it.

So I only replace the enum reference in both comparisons and leave the lookup, the First behavior and the group filter alone. I still need to search the project for other uses of EStatus. A test should confirm that an enabled row with an unclaimed tier still reports true. It should also confirm that a non-enabled row, or a row from another group, does not.